A fish caught in play is not recorded in the player's fish book unless code calls the recording method directly. Every actual catch of a fish should be recorded in the book, with the best per species still kept. Other messages, and catches of non-fish entities, should record nothing.

PlayerFishBook keeps the best catch per species in _bestCatches through RecordCatch. That method only runs when something calls it directly, which the tests do today. Catches that happen in play arrive as messages on GameEvents.MessageEvent, so the book should listen there itself. I'll subscribe in the constructor with a handler that records only when the message is a MessageCatchedEntity and its To is a FishEntity, passing fish.Profile to RecordCatch. A plain Message about a fish, or a catch message whose target is not a FishEntity, records nothing. ModeHunt gets the same kind of listener, filtered to FishHunted.Id. The book never unsubscribes, so I should probably check how many books a run creates, since each one keeps its handler.

The fish test should stop calling RecordCatch and send messages instead. It should send a plain Message with a FishEntity and a MessageCatchedEntity built directly from the profile, then assert that GetFishEncounter("trout") is still null. After that, a MessageCatchedEntity wrapping a FishEntity should make the widget show the fish as met.